On the CASH > Settled Maturity Adjustment screen, picking a fund and then pressing Download does not reliably narrow the list to that fund. After a fund is picked, its text stays selected in the fund box, and in that state the download does not respect the choice. Users expect that with a fund chosen, only that fund's settled maturities for the trade date are listed, and that with no fund chosen, all of them are listed as today. Otherwise they could adjust income on the wrong placement.

The existing test for this screen, SettledMaturityAdjustmentSavesTheAdjustedIncome, covers several things. Download with no fund lists both S5DMAT01 and S5DMAT02 with their totals. An adjusted income feeds into the total. Saving with nothing ticked is refused with Str_NoRowSelectedContent, and a confirmed save goes through. Nothing checks the fund filter. The screen's load path probably reads cmbFundCode in a way that breaks when the box's text is selected, which is exactly how picking a value leaves it. I still need to look at how the btnLoadAll handler gets the fund code and passes it to the query, and fix it there so it uses the chosen value regardless of the text selection.

In the test I don't want to just call SetMyValue("FUND02") and download. That path probably works already and would hide the fault. Instead I set the value, then focus the combo and SelectAll, to match what a real pick leaves behind. Only then do I press btnLoadAll. I take a Copy of the grid's DataTable at that point so later reloads can't change what I assert on.

The assertion is that exactly one row, S5DMAT02, comes back. That pins both that the filter is applied and that it selects the right fund. It also rests on the fixture data: S5DMAT02 should be the FUND02 maturity and S5DMAT01 another fund's, which I should confirm in the seed. The step runs after the confirmed save, so the saved placement must still appear in the list. The earlier no-fund download keeps covering the unfiltered case. I'm also updating the comment above the test to describe the fund behaviour.